In this creature's physics code, two local variables have misleading names. `tempWalking` holds the previous `Standing` value, and `vecter` holds euler angles. Readers have to work out what each one means before they can follow the collider-radius toggle and the roll-levelling step. Rename them for clarity without changing any behaviour. Sibling creature classes are getting the same cleanup.

In the ground check, the code saves `Standing` into `tempWalking` before resetting it and raycasting. It then compares the saved value against the new `Standing` to halve or restore the `CapsuleCollider` radius on a state change. The name suggests walking, but the value is the previous standing state, so `wasStanding` says what it actually holds. In the rotation code, `vecter` is just `TargetRotation.eulerAngles`, used to rebuild a quaternion with zero roll. `euler` matches what the leech code already calls the same thing.

These are pure renames. The comparison, the 0.5 radius factor, the `RotateTowards` rate expression and the lerp into `MoveRotation` all stay as they are, so behaviour should not change. I am keeping `IsContolledExternaly` as spelled, because it is a member probably used elsewhere, and renaming it is out of scope. Both variables are local, so nothing outside these methods can reference them. No new tests are needed, though any existing test of the radius halving and restoring on stand/unstand should still pass unchanged.